The recipe page still gets its crafting data from the player state and the recipe manager singletons, and it drives tab switching through a tab group object on the filter. Crafting queue and recipe data now live in the static crafting manager in the Crafting namespace, and the filter tracks its own selected tab. As long as the page reads from the old sources, its queue prompt, cancel button, power-tab matching and controller tab cycling can go out of step with the real crafting state. The recipe page should read everything from those current sources.

Today the page asks `PlayerState.instance` whether the selected resource is in the crafting queue, removes queued items through it, and fetches a `KnowledgeDataHolder.CraftingQueueInfo` for the cancel prompt. It takes the craftable and power-tab resource lists from `RecipeManager.instance`. It reaches the active tab through `filterUI.tabGroup`: `activeTabIndex`, `submenuSelectLeft/Right`, and `tabs[...].name` for the "Clear {0} Queue" label. `RebuildLayout` goes through a static-looking `FilterUI` to check validity and set the recipe set. The queue, the recipe lists and the recipes by category all sit on `Crafting.CraftingManager`, which `AddRecipe` fills. So the page's data comes from the wrong place.

I'll send every crafting call straight to the static manager: `IsResourceInCraftingQueue`, `RemoveFromCraftQueue(selectedResourceType, 1)`, `GetCraftingQueue()` typed as `Crafting.CraftingManager.CraftingQueueInfo`, and both resource lists. I could keep the singletons as thin forwarders. But that leaves two ways to reach one queue, and it keeps the page tied to objects it has no need for. Calling the manager directly is simpler and keeps the queue in one place.

For tabs, the filter now owns the selection. I'll use `filterUI.selectedIndex` for the power-tab check against 3, and `filterUI.submenuSelectLeft()` / `submenuSelectRight()` for stick navigation. Those wrap with modulo over `numFilters`, so cycling past either end loops around the same way. The queue label will use `filterUI.filterUnits[filterUI.selectedIndex].tag` instead of a tab's name. The comment about a "Tools" tab giving "Clear Tools Queue" only stays right if the tags read as display names, so I need to check the tag values. `RebuildLayout` switches to the instance: `filterUI.IsValid()` and `filterUI.CurrentRecipeSet = Crafting.CraftingManager.allRecipesByCategory`. `LayOutRecipes` reads that set through `filterUI.currentTag`, so the instance has to be the thing that holds it.

Edge cases. The null guard in the list-matching loop shrinks to `filterUI != null` because the tab group is gone. The stick handlers call the wrap helpers without checking `IsValid()`, and with zero filters the modulo would divide by zero. That probably can't happen once `Awake` runs `filterUI.Init(this)`, but I should confirm the filter always has entries. `SetTabIndex` already ignores indices outside 0..numFilters-1. The label indexes `filterUnits` directly, so `selectedIndex` has to stay in range whenever the prompt is shown. Matching by list position still gives -1 for a missing resource, and a slot whose info is also missing still gives -1, so the two can still match by accident.

Other places need work too. `TabFilterUI` needs the selected index, the wrap helpers, `IsValid` and `CurrentRecipeSet` as instance members. Any other callers of `PlayerState` queue methods, `RecipeManager.instance` lists or the filter's `tabGroup` probably break, and I need to search for them. The prefab reference to the old tab group may also need cleaning up.

Tests should check that the clear-queue prompt uses the controller height of 30 or the keyboard height of 41 only when the manager's queue holds the selected resource. They should check that the cancel prompt hides on an empty queue, and that one cancel click drops exactly one unit from the manager's queue. Stick left from index 0 should land on the last filter, and right from the last should land on 0. Index 3 should match against `allPowerTabResources`. After `RebuildLayout`, the filter's recipe set should be the manager's `allRecipesByCategory`.